The map's cluster renderer is called PersonRenderer, but it draws photo thumbnails for clustered map items, not people. The misleading name confuses anyone working on the field map code. Give it a name that says what it renders, with no change in behavior.

PersonRenderer is a partial class deriving from DefaultClusterRenderer. Its constructor inflates views (mImageView, mClusterImageView) sized to match the 60 × 60 thumbnail crop requested from the server. Another partial file builds the cluster icon from the first item's photo. Nothing in it is about persons. The name probably came from a sample renderer and stayed after the purpose drifted. I'm renaming it to PhotoClusterRenderer, which says both what it draws and what it is.

Because the class is partial, every declaration has to be renamed together, or the compiler will treat them as two separate classes. That means the class declaration and constructor here, the other partial declaration, and the place where clusterManager.Renderer is assigned. I still need to search for any other references, such as nested types or casts. No test is needed beyond the build succeeding and markers rendering as before.